When a NonCurvedPathMover is reused for a second path, the moved object does not reach the end of that new path. Each new Move call should start at the first point of the new path and carry the moved object all the way to its last point. Reusing one mover for several paths should work.

Today NonCurvedPathMover.Move stores the path, the moved object and the callbacks, then works out the total length and calls DoMove. It never resets _currentPoint. On a second call, the index is still at the end of the old path, so the walk does not begin at the new path's first point. There is a second fault. Each segment chains the next through iTween's "oncomplete" set to "DoMove", but no "oncompletetarget" is given. iTween probably sends that message to the object being tweened, which is the moved object, not the mover. I fix both. Move sets _currentPoint to 0, and the hash adds "oncompletetarget" pointing at the mover's gameObject.

The fix stays inside the mover, so callers need no extra reset call. The test uses one mover and one moved object for two three-point paths, first ending at x = 3 and then at x = -3, with a time of 1 s each. After each, it runs 2 s and checks that the moved object's x equals the end.